The UAC bridge launcher and the prelogon provisioning handler each carry their own copy of the pipe-caller check: resolving the client process and session, verifying the user is permitted, and authenticating the pipe. The two copies can drift apart. Both should share one check that behaves identically.

Today UacBridgeLauncher repeats, line for line, the caller check that DotNetPrelogonProvisioning also does. It gets the pid from ClientPid, opens the process, reads its session and creation time, and builds a Client() closure over UserPermitted. It then runs Require(Client()) and AuthenticatePipe. The closure has to survive, because RelayAsync re-runs it after each wait on the pipe, and the captured creation time ties those checks to one process instance. I'll move this into a Caller helper on DotNetPrelogonProvisioning that returns the process handle, the session and Client. I'm putting it there because that class already does the same work. Provisioning will discard the session, and the launcher will pass it to RelayAsync.

The fiddly part is handle ownership. The old code used `using var process` right away, so a throw from Session, Created, Require or AuthenticatePipe still disposed the handle. The helper has to dispose the handle itself on any failure before returning, and callers take ownership with `using var handle = process` on success. A test should pin down two things: a rejected caller leaks no handle, and Client() still fails once the client process is gone.